When a localized text contains a backslash followed by "n", such as a Windows path like C:\new or an escape sequence shown as an example, LocDB turns it into a real line break. There is no way to write those characters literally. Texts should come back exactly as written in the strings file.

Right now LocDB reads each line of Resources/data/strings and splits it at the first '='. It trims both the key and the value, then replaces every backslash-n pair in the value with a newline before storing it in _strings. That replacement runs on every entry without exception, so a backslash followed by "n" can never reach the screen as written. I could add a second escape, a doubled backslash for a literal one, but that starts a small escape language that authors must remember and that the loader must parse carefully. I would rather store values verbatim and update the summary comment so it no longer promises line breaks.

Any string entries that rely on backslash-n for line breaks will now show it literally. I need to look for those in the data and in whatever code displays them, and probably fix them there. Trimming, splitting at the first '=' (so later '=' stay in the value) and unknown keys coming back as themselves all stay as they are. A test should load an entry like "k=a\nb" and check that it comes back with the backslash and "n" intact, not a newline.